The code in Main that spawns a mayoke goods object uses vague local names: `obj`, `num` and `mymsc`. A reader has to trace each one to learn that it is the spawned MayokeGoods instance, the chosen goods index, and its Mayoke component. I want the names to say what each value is, so the spawn logic reads plainly. Behaviour must not change: same random ranges, same parenting, same trigger hookup and the same goodsId.

Right now the spawn block loads the "MayokeGoods" prefab and instantiates it into `obj`. It places the object at a random x and z with y fixed at -3.8. It then picks `num` with Random.Range from 0 up to, but not including, `mayokeGoodsLevel[data.level]`, and uses it to load a goods prefab from `Mayoke.goodsNames`. That goods object is parented under `obj` at local origin. Last, it fetches the component into `mymsc`, subscribes `onMayokeTrigger`, and stores `num` into `mymsc.goodsId`. The names are the only problem. `num` hides that it is a goods index, even though the comment above it explains the range. `mymsc` gives no clue what it holds.

I'll rename the three locals to `mayokeObj`, `goodsId` and `mayoke`. I'm leaving `goodsprefab` and `goodsObj` alone because they already say what they are. Naming the index `goodsId` makes the final assignment read as a field taking its matching value. The new names have to be checked against other locals, fields or parameters in the enclosing method so nothing gets shadowed. That needs a look at the rest of the method, since it probably declares other locals before the `break`. All three are block-scoped locals, so nothing else needs to change. A quick play check should confirm that goods still spawn, parent correctly and report the right goodsId when triggered.